The property-selection code in the DC9310 communication layer uses placeholder local names such as list1, list2, list3 and list4. A reader cannot tell which list holds every communication property, which holds the parameter properties, and which holds the result properties. That makes it slow to check that parameters come before results, or that the acquisition-depth filter is applied the same way in each place. The locals should have names that say what each list contains. Behaviour must not change at all: the same properties, filtered the same way, returned in the same order.

There are three places that build property lists from _reflectionTool.GetCommunicationPropertysForRead. The first fills _lstProbertyInfoExMeasParameter. It keeps entries whose AttributCom.IsMeasResult is false and whose required MeasDataAcquisitionDepth is not greater than measParameter.MeasDataAcquisitionDepth. The second fills _lstProbertyInfoExMeasResult with the same depth test but only keeps entries where IsMeasResult is true. The third is GetPropertysReadProductionMeasParameterAndResultsFromDevice. It takes the depth as a separate measDataAcquisitionDepth argument and the firmware version from device.VersionAsInt. It splits the full list into non-result and result entries, then puts the non-results first and the results after them in a new list sized to the sum of both counts.

All of this logic is sound. The only problem is the names. list1 through list4 describe order of creation, not content. In the third method you have to read each Where clause to work out that list2 is parameters and list3 is results. Only then can you confirm that the combined list puts parameters first.

The fix is a rename of locals only. The full reflection result becomes communicationProperties in all three places, so the same thing has the same name everywhere. In the combined method the two filtered lists become parameterProperties and resultProperties, and the merged list becomes properties. I am not pulling the repeated predicate into a helper, even though the three Where clauses clearly invite it. A helper would change the shape of the code, and I want this to be a pure rename that reviewers can check line by line. The odd field names _lstProbertyInfoExMeasParameter and _lstProbertyInfoExMeasResult are another temptation. Fields may be used elsewhere in the class, so renaming them widens the scope and I leave them alone. The spelling of the method name also stays, because callers depend on it.

I have to keep every detail the same. The filters must still be written as a negated greater-than comparison, not rewritten as less-than-or-equal. That keeps the meaning obviously identical even if the depth type's comparison operators behave unusually. In the combined method the depth must still come from the argument, not from measParameter. The AddRange order and the capacity hint stay as they are. The null checks that cache the two field lists also stay.

The same naming clean-up is worth doing in nearby code that has the same habit. In the device class, the loaded default parameters are held in a local called obj, which could become deviceParameters. In the two option setters, num holds the parsed option bits and could become options. Those setters still write "0" over a null option string before parsing, which raises an extra change notification. That is a separate concern and renaming does not touch it.

No new behaviour needs a test, but a regression check is useful. For a given measParameter, firmware version and depth, the lists returned before and after the rename should be the same sequence. Parameter properties with IsMeasResult false should come first, followed by result properties. Entries whose required depth is greater than the requested depth should be absent. If the project has existing communication tests that cover reading parameters and results, running them confirms the rename is purely cosmetic.